Keys for new transactions, invoices and POS tabs are still taken from an application-side sequence before each insert. These tables are meant to use identity key columns, so saving a new record should let the database assign the key and return it to the caller.

Today `SdTransactions`, `SdInvoices` and `SdPosTabs` each call `SdlSequence.GetNextValue` and then insert that key explicitly with `ExecuteNonQuery`. With identity key columns, an explicit key insert probably fails. The sequence round-trip also becomes redundant. I need one shared way to run an INSERT and get back the generated key. It should sit beside `Execute` here so the three callers don't each repeat the logic. The helper takes an `Action<IDatabase>` so callers can add parameters to the same command; the transaction class's existing `addParameters` slots in directly.

I append `SELECT SCOPE_IDENTITY()` rather than `@@IDENTITY`, so a trigger inserting into another table can't leak its key. The INSERT may come back as a result set with no fields before the identity row. So I loop through `NextResult`, skipping sets whose `FieldCount` is 0, and read with `SQLGetId`. If no row arrives, it returns -1, which callers treat as failure. The callers must drop the key column from their column lists, and transactions must skip the `TransactionID` parameter when it is not yet set. A test should check that each insert returns a positive key equal to the stored row's key.